The T-SQL rules each describe their category, impact level, language and match kind using a different value set. One uses DEFAULT and EXACT_MATCH, another CODE_SMELL and MAJOR, another BestPractices, Info and Sequentially, and another Category2, None and MatchAll. Because of this, reports and filters that group findings by category, severity or language scatter or miss SQL Server rules. Every T-SQL rule, including the INSERT rule whose variable count must match its column count, should report with one consistent vocabulary so results can be grouped and compared across rules.

Right now the default constructor of VETSQLRule3 passes VERuleType.DEFAULT, VERuleImpactLevel.DEFAULT and VELanguage.TSQL. Its full constructor defaults matchType to VEMatchType.EXACT_MATCH. When the number of Variable_clause children differs from numberOfColumns, it creates a SearchMatch tagged FindMatch.EXACT_MATCH. None of these tell a reader what kind of issue this is. They also differ from sibling rules like VETSQLRule29, VETSQLRule64, VETSQLRule66 and VETSQLRule7, which each use their own names. The root cause is that there is no shared taxonomy across the rules.

I'm moving all of them to one set. The category becomes Maintainability, the language becomes SqlServer, the match-type default becomes VEMatchType.Text, and the fail match becomes FindMatch.Items. For impact, this rule gets Information, since a column/variable mismatch is a hint here. Rule29 keeps a higher level, Major. I could instead have added aliases so old and new names map to each other, but that keeps several spellings alive, which is the problem I'm fixing. One name per meaning is simpler. The detection logic stays untouched: the Children.Count comparison, the ReferencedRule assignment and the failResults.Add call are all unchanged.

The old enum members may still be used elsewhere, in serialized rule settings, configuration or UI mappings. I need to search for them before removing or renaming anything. Any stored data keyed on the old names probably needs a migration. A test should check that a new VETSQLRule3 reports Maintainability, Information, SqlServer and Text. It should also check that a mismatched INSERT still produces exactly one failing match with FindMatch.Items, and that a matching INSERT produces none.